This file no longer compiles once it also needs types from Draberix.Models: unqualified NFENTRADA and NFENTRADAITEM become ambiguous between namespaces that declare classes with the same names. It should build again and keep binding those names to the SAF entities it already uses.

The file imports both Draberix.Solus.Entity.Entities.DBSOLUS and its SAF sub-namespace, and uses NFENTRADA and NFENTRADAITEM by their short names. It now also needs Draberix.Models. That namespace, or DBSOLUS itself, probably declares classes with those same names, so the compiler can no longer tell which one is meant. Other files choose differently per type; for example, CDCFOP resolves to DBSOLUS, not SAF. That makes me think the overlap is real and has to be settled name by name. I still need to confirm that SAF is the binding this file relied on until now.

I could qualify every use in the body, but that touches many lines. A using alias for each clashing name is smaller, because in C# an alias takes precedence over types brought in by namespace imports, and the method bodies stay untouched. The same kind of alias is needed in the sibling files, and each file has to check which names it actually uses. The test I care about is that the project compiles and that queries against these entities still use the SAF classes, with behaviour unchanged.